When the tech list hands over to the detail panel, it deactivates its own GameObject once the slide-out ends, and it reactivates itself when sliding back in. This fights the board's toggle over whether the tab is shown. The tab's visibility should be decided by the toggle alone.

Today M3UI_DOInfeedOut registers InfeedOut_dis on SSlider, and InfeedOut_dis calls NGUITools.SetActive(gameObject, false) when the slide finishes. M3UI_DOInfeedTo forces the object active again before sliding back. M3UI_DOInfeedTo_now already leaves the shown state to the board's toggle, so the three entry points disagree. If the player switches tabs while the detail panel is open, or the slide finishes after the toggle has moved on, the list probably ends up hidden or shown against the toggle's state.

I'll make all three only move the list. The slide-out shifts it one MANUAL_WIDTH_n to the left with no finish callback, InfeedOut_dis goes away, and the slide-in no longer activates anything. Offscreen, the list stays active and out of sight. I'll move the toggle note onto DOInfeedOut's summary and leave a short comment on the _now variant. It still needs a look whether other code relied on the tab being inactive after infeed-out, for example update checks or taps on hidden rows. A test should pin down that the tab's active state matches the toggle after a full out-and-back cycle and after switching tabs mid-slide.